Clicking Save on the noise scan control, when a project file is loaded, asks first whether to save to the project file and then whether to save to the device. If the user accepts the project save, the device save that follows writes nothing, because the pending edits are already treated as handled. Also, the displayed current production frequency gets overwritten with -1 when no new frequency was entered. Each confirmed target should receive the edits that were pending when Save was clicked. The displayed frequency should change only when a new value was actually entered.

Right now SaveButtonClick runs up to two confirmation blocks in a row. The first one handles the project file when `_viewModel.TouchDevice.AlravikProject` is non-null. The second handles the device. After the first block is accepted, it clears `_bHasNewOperatingMode` and `_bHasNewProductionFreq`. The device block then tests those same fields before calling `CopyOperatingModes` and `ConfigParser.SetProductionFreq`, so it finds them false and copies nothing. The doc comment even admits this. Separately, both blocks set `_viewModel.CurrentProductionFreq = _newProdcutionFreq` unconditionally. An existing comment says the value is -1 when no frequency was entered, so the display can be set to -1.

My fix is to snapshot the two flags into locals at the top of the method, before either prompt runs. The device block then tests those locals. The assignment to CurrentProductionFreq in both blocks is guarded by the snapshotted production-frequency flag. I considered moving the flag resets so they happen only after the device write. That would tie the two prompts together, though, and would leave the flags uncleared if the user declines the device write after accepting the project write. Snapshotting keeps each block's end-of-save cleanup as it is and makes both writes depend on the state at click time. `_newProdcutionFreq` itself is not reset in the lines here, so it still holds the entered value when the device block reads it. I'll leave the field name's spelling alone and update the doc comment to describe the new behaviour.

Edge cases to check. If the user declines the project save and accepts the device save, it should behave as it did before. If the user accepts the project save and then declines the device save, the flags end up cleared and Save is disabled, as today. If only the operating mode changed, the device still gets the modes and the frequency display stays as it was. A test should cover accepting both prompts with both edits pending, and assert that the device configuration receives the operating modes and the new production frequency. It should also check that CurrentProductionFreq never becomes -1 when no frequency was entered.